In the scroll handler of the main view, the locals `Height` and `SafeArea` are PascalCase. That makes them look like members or types, and `Height` shadows the page's own `Height` property. Rename them to clear camelCase names so the logic reads clearly. The hide-bar behaviour must stay the same.

The handler hides the query bar when `transY` is 0 and the vertical delta is over 15. It adds `QueryBar.Height` to the bar's top margin and gets the iOS safe-area insets. It then runs two animations together without awaiting them: it translates the bar up by that sum plus the top inset, and fades it to 0.25. The local named `Height` is the real problem. Inside a page it hides the inherited `Height` property, so a reader can easily mistake which value is used. `SafeArea` also reads like a type.

I am only renaming them, to `barHeight` and `safeArea`, and updating the one `TranslateTo` call that uses both. I am not extracting a helper or changing the math. The same naming cleanup is being done in the sibling views. No test is needed beyond a build and a quick check that the bar still slides out and fades on a downward scroll.